The syslog code has accumulated noise that makes it harder to read. The error-logging path narrows the event-log entry type to a short before handing it to EvLogPut, and the timestamp builder casts values that are already ints and reuses the month variable to hold the whole result. I want this tidied up without changing the error log entries or the "Mmm dd hh:mm:ss" timestamps it produces.

When reading a file fails, the catch block currently passes `(short)EventLogEntryType.Error` to `ToolString.EvLogPut`. The enum's underlying type is int, so the short cast is an unexplained narrowing. The value of Error fits either way, so it has no effect today, but it hides the real type. I want to pass it as `(int)` instead. I still need to check that `EvLogPut` takes an int (or something an int converts to implicitly). If it only accepts short, the call will not compile and the signature has to be looked at first.

In the timestamp builder, `Date.Hour`, `Minute`, `Second` and `Month` are already int, so the `(int)` casts on them do nothing and can go. At the end, `month` is overwritten with the full timestamp and then returned. That reuses a variable named for one part to hold the whole string. Returning the concatenation directly gives the same string. The zero-padding of hour, minute and second, the month switch, and `PadLeft(2)` on the day all stay the same.

A test should pin the output for an early-morning single-digit date, which checks the "0" padding and the space-padded day. It should also pin a two-digit case, and confirm that the error event is still logged with type Error.